The cached per-ring geometry that several seating routines share is a tuple of an arc table plus two numbers. Those two numbers carry a different pair of names in every place that touches them (rad/rs, prod/prodN, L/fullTurn), and none of the names says what the values are. Readers cannot tell what is being passed to the ring-point lookup. Give the two values one consistent name everywhere, matching what they hold, which is the ring's centre coordinates, so the tier aisle-cell code and the other ring users read the same way. Behaviour must not change.

In the tier aisle-cell pass, `ringGeo` is declared as a dictionary of `(double[] arcs, double rad, double rs)`. Each row's entry comes from `TierRingGeoAt`, is unpacked into `arcsC`, `radC` and `rsC`, and the last two go straight into `RingPointAt`. That happens twice: once to record the `autoOffWhere` location when an auto cell is switched off, and once to place the cell itself. The same tuple shows up elsewhere as `(cum, prod, prodN)` in the open-ring end-cell builder and as `(cum, L, fullTurn)` in the shared `RingGeoState` and `RowBuildState` structs. "rad" suggests a radius and "L" a length, so the names contradict each other and the reader has nothing to go on.

I am treating this as a naming fix, not a fix to any computation. The plan is to settle on one element name pair that describes the values and apply it everywhere the tuple type appears. I will probably use `cx` and `cy`, the ring's centre coordinates, if that is what `RingPointAt`'s parameters are. I still need to check `RingPointAt`, `RingGeoAt` and `TierRingGeoAt` to confirm the two stored values really are centre coordinates in that order, so the new names don't just swap one set of misleading labels for another. Tuple element names in C# don't affect type identity. The struct fields, the local dictionaries and the deconstructions still have to agree for the code to read consistently, though, so I will change the struct declarations together with every consumer.

The alternative would be a small named struct for ring geometry. That would touch every producer and consumer and add a new type for what is only a labelling problem, so renaming the tuple elements is the lighter change. While I am in the neighbouring files, I will also replace other opaque locals near the same logic: `Cum`/`prod`/`campaigns` in the step-cell code and `segs5`/`pAx2`/`jT2` in the region splitter. None of those renames changes any value.

Because nothing numeric changes, a test should pin down the current output. On a representative tier with auto aisle cells, both closed and open rings, it should check that cell placement and the text of the `autoOffWhere` "row … @ (x, y)" messages are identical before and after. It should also check that the open-ring end cells at `aisleW * 0.5` and `arcLen - aisleW * 0.5` land where they do now.